On the member list view, switching lists quickly can show the wrong one. If I pick one list and, while it is still loading, pick another, whichever load finishes last fills the view, so a slow earlier list can replace the one I asked for. Also, when a list's database query fails, in the member list or the payment log, the error is not reported and the program can go down. I want the most recently chosen list to be the one shown. I want a failed load to show an error message, and the view to stay usable afterwards, including the page selector.

Both the member list and the payment log load a page by calling the loader delegate's BeginInvoke. The completion callback calls EndInvoke without any guard, builds the items, and marshals a clear-and-refill onto the UI thread. Nothing links a completion to the request that started it, so a slow earlier load overwrites a faster later one. Any exception from EndInvoke is thrown on a thread-pool thread, which probably ends the process, and isLoading and the disabled pageUpDown are never reset.

I'm adding a load counter that is incremented on the UI thread when a load starts and captured by the callback. Inside the UI-thread step, a load whose number no longer matches is dropped. All reads and writes of the counter happen on the UI thread, so no locking is needed. A delegate's BeginInvoke can't be cancelled. Refusing new choices while isLoading is set would throw away what the user picked, so I'm not doing that. EndInvoke and the item building go inside a try. The error is carried to the UI step, which stops the progress disk, clears isLoading, re-enables pageUpDown and shows "加载会员列表失败" or "加载缴费记录失败". The stale check runs first, so a superseded load that fails stays silent.

The tests need to force an ordering. I insert 50000 PaymentLogs rows with UserID 0 so each row's dues look-up is slow and the longer list takes longer. Then I choose normalList and wait, choose archiveList, wait briefly, and choose reserveList. After that load I pump for two more seconds so the archive load also completes. The view must still hold exactly one row, "BA1AB". For failure, I rename Members or PaymentLogs, trigger a load, and check the reported text and, in the member test, that pageUpDown is enabled again. In the payment test, the first modal is the dialog opened by the double-click, so the error is the second. This relies on AnswerModals returning the modal texts it saw, and I still need to check that helper.